When the parameter file's kept values have a different grid shape than the current waveform code needs, the parameter grid drops all of them and shows the waveform's own defaults. The saved values the file does have should still appear in the matching leading cells, with defaults filling the rest.

Today `ini` loads the file's XML. If `para_grid_nx` and `para_grid_ny` match the rows and columns the current code needs, it returns with the kept grid. Otherwise it rebuilds the grid at the code's shape and fills every cell from `awg.para_grid_value`. So a file kept for another code loses all of its values, even the leading rows that still line up. In the test, switching to code 4 gives 24 tones, and the file's 3 is gone.

Instead of keeping the all-or-nothing shape check, I copy the loaded values into a local array. I then always call `setup_grid` at the code's shape and fill each cell from that array where its index falls inside both bounds, else from awg's grid. With no XML file the array stays empty, so behaviour is unchanged. A matching shape yields the same kept values as before. The doc comment needs rewording. The test should pin that code 4 still shows 24 values and that the first equals the file's 3.